The job-order invoice screen, like the return-invoice and quotation screens alongside it, still calls the common helpers unqualified: message lookup, number display formatting and the posted-entry lookup. These helpers are now reached through Clsmain, and the row-cleanup helper in the grid delete path now takes the grid it works on. As a result the form no longer builds against the current helper layer. It should build and behave exactly as before: the same record counter, delete prompts, title bar, totals and warnings. The helper calls should also be written consistently with the rest of the project.

This form calls GetMsg, GetDis and DocmentPost as bare names. It uses them for the "from N to M" record label, for the confirmation and warning dialogs in the grid delete, save and delete-document paths, for the window title that shows whether the invoice is posted, and for the totals formatting in the summing routine. Some calls are already qualified: the user name in the title comes from Clsmain.GetEnter4, and the profit mask checks ClsPer.HasPermission with permission 337. So the file mixes two calling styles. Only the unqualified calls depend on something else making those helpers visible globally.

The neighbouring return and quotation forms need the same fix: GetMsg, GetBatchNo, MaxRecord2 and PricsItems become Clsmain members, and HasPermission becomes a ClsPer member. I infer that the helpers are being consolidated and are no longer reachable as bare names. That breaks every unqualified call here. The fix that keeps behaviour unchanged is to qualify each call with Clsmain. I don't want to add a local import or wrapper to bring the bare names back. That would hide the dependency again and leave this form out of step with the rest of the code.

DeleteMulteRows is the one call that needs more than qualification. In the cell-click delete path, item and batch are read from CurrentRow before RemoveAt, and then DeleteMulteRows cleans up the related rows. The return-invoice form now passes DGVINVOICE as the first argument, and this form must match that signature. The helper probably no longer reaches into a specific form's grid. I still need to check where it is declared and confirm it works on the grid it is given, not on a field of some other form. The ordering must not change: item and batch are captured first, then the row is removed, then the cleanup runs, then SumTotal.

Several behaviours must survive the change exactly. Cont stays one-based, so with an empty list the label still reads from 0 to 0. DocmentPost is still called with FrmValue 30 for this screen, and a result of 0 still means not posted and disables BtnBrowseGaid. In SumTotal, LblProfit is still computed from TxtTotals before TxtTotals is passed through GetDis, because formatting first would change the subtraction. LbLItemQty and TxtTaxTotal are still rounded to 2 places before formatting. None of these need new code; I only change how the helper is reached.

The totGaid comparison with 0 against a String is left as it is. Any change to its conversion is outside this task, and the value is still assigned to LblGaidNo unchanged. The same holds for the MessageBoxDefaultButton.Button3 and RightAlign options on the dialogs. The message keys DeleteN, HeaderRepN, DeleteDocN, SelectDeleteDocN and ENTREITEMN must stay the same strings, because GetMsg looks them up by key.

Before finishing I'll search the rest of the file for any remaining bare calls to helpers that have moved, since only parts of it are touched here. The first real check is that the project compiles. After that, a test should confirm that the record label text for a list of ten with the third entry selected comes out as before. It should also check that deleting a grid row still asks for confirmation, removes the related batch rows and recomputes the totals. Finally, it should check that the title bar shows the posted or not-posted wording for an invoice that DocmentPost reports as posted or not.